Narrow tender buttons on the sale screen, such as "Debit Swipe" and the WIC/eWIC button, need their caption kept on one compact line. Today a PosButton has no way to ask for this when it is built, so callers must change each button after construction. That is awkward and easy to forget.

Right now PosButton's constructor passes caption, tone, icon, font size, click action, layout, appearance, soft and center-light finish, and keepInputFocus to GlossyButton, and does nothing more. The sale page needs some tender buttons shown with a compact single-line caption. It used to request this with a singleLineCaption argument to B, and that argument is going away. GlossyButton already offers UseCompactSingleLineCaption, and the page gets the same effect by wrapping buttons in a small helper that calls it after construction. I want PosButton callers to be able to ask for this directly, so I'm adding an optional compact parameter that defaults to false and calls UseCompactSingleLineCaption in the constructor body.

The new parameter goes last so existing positional and named calls stay the same. Since the default is false, buttons that don't ask keep their current behaviour. Whether B or other helpers should forward the flag, rather than use the wrapper, still needs a look. A test should check that compact: true gives the single-line caption layout and that the default leaves captions unchanged.